The hook classes under On.Terraria.GameContent.UI.Elements do not compile together. UIBestiaryFilteringOptionsGrid, UIBestiaryInfoItemLine, UIBestiaryEntryButton and several others are each declared as an ordinary static class in more than one file. Several of those files also declare the same orig_ and hook_ delegates. The result is duplicate type and member errors. I want each hook class to be one type with each delegate defined once, with its events still working. Mods subscribe to these hooks by name, so the public names and signatures of the events and delegates must stay exactly as they are.

Right now this file declares the orig_ and hook_ delegate pairs for a set of bestiary and character-preview UI hooks. Examples are hook_AddOnHover on UIBestiaryFilteringOptionsGrid, the CompareTo-related delegates on UIBestiaryInfoItemLine, and the constructor hook on UIBestiaryNPCEntryPortrait. Each sits inside a plain `public static class`. Other files declare classes with the same names in the same namespace. Those files hold the `public static event` members that subscribers use, such as AddOnHover, ctor and TryGettingDisplayIndex. Some of them also repeat delegate declarations: orig_AddOnHover, orig_BuildContainer and hook_BuildContainer on the filtering grid, the ctor, TryGettingBackgroundImageProvider and TryGettingDisplayIndex delegates on UIBestiaryEntryButton, and orig_ctor and hook_ctor on UIBestiaryInfoItemLine.

The cause is simple. Two non-partial declarations of the same type in one namespace are a duplicate definition. Even if the classes merged, the repeated delegates would be duplicate nested types. The split itself is reasonable: delegate types in one place, events in another. The classes just are not allowed to span files.

I'll mark every affected class `static partial` in each file that declares it. That covers UIBestiaryFilteringOptionsGrid, UIBestiaryInfoItemLine, UIBestiaryNPCEntryPortrait and UICharacter here, and the matching classes in the event files. Each delegate should then live in one place only. The events refer to hook_ types by simple name or by class-qualified name inside the class, and partial merging lets those names resolve across files. I'll keep the delegates in this file and take the copies out of the event files. This file's versions already carry the EditorBrowsable(Never) attribute and the comments that matter, such as the warning about the two out-heavy layout methods on the filtering grid. The other way would be to fold everything into a single file per class. That churns more, and it mixes delegate definitions back into the event plumbing for no real gain. Renaming one side is not an option, because subscribers name these types.

UIBestiarySortingOptionsGrid is different. Its whole class, including hook_GetEntriesToShow with three outs and the EntrySorter constructor hook, is probably declared elsewhere already. This copy then only collides, so I'll drop it here rather than make it partial. I still need to confirm that some other file provides every sorting-grid delegate: BuildGrid, ClickOption, GetEntriesToShow and ctor. Dropping the class leaves an empty namespace block, which is harmless. UIBestiaryNPCEntryPortrait and UICharacter need their other parts checked too, so that nothing is declared twice and nothing goes missing.

There are a few edge cases. Signatures must match exactly between the surviving delegate and what each event's add/remove expects. That includes the `out int` parameters on GetEntriesToShow, the nullable `int?` return on TryGettingDisplayIndex, and the `Asset<Texture2D>` return type. Some doc comments on the removed copies describe behaviour, for example that a hook skipping orig must supply the texture itself. Where the surviving declaration lacks that note, I should carry it over. Attributes should also stay consistent across the parts of each class. EditorBrowsable is fine repeated across separate members, but a class-level attribute applied in two parts could clash, so that is worth a quick look.

A test should compile the whole namespace and then check by reflection two things for each affected hook class. First, that exactly one nested type exists per orig_/hook_ name. Second, that each event, such as AddOnHover on the filtering grid, has the expected hook_ delegate as its handler type. It should also check that the out-parameter delegates keep their by-ref parameters and that the sorting grid's delegates are still present.